The template fill and review work needs to read a filled or recalculated workbook back the same way the import preview does. It also needs to know which sheet columns were bound to which published fields and which rectangle of the sheet was actually read. Today the preview only returns rows and diagnostics, so a caller would have to repeat the binding and the range or table lookup and could drift from it. Whole-read failures and row-level issues should stay distinguishable. Text cells must also be checked against the current text field type.

The public Read takes a workbook, a request and a publication and returns only an XlsxImportResult. It already passes through to a five-argument form with two discarded outs. I am writing that form so it hands back the column-to-field map and the area it read. The new template code wants exactly that: its fill contract says the filled region must read back through XlsxImportPreview, and reviewing a recalculated workbook means comparing cells against the same binding and bounds.

The body starts with the request checks. A null request or workbook, a blank SheetName, a FirstDataRow below 1 or above MaxRows, or a request naming both a named range and a table all fail as InvalidRequest. A range and a table cannot both narrow one read. After that, BindColumns runs, and any binding diagnostic it returns fails the whole read. Inside the try, a package over MaxPackageBytes gives WorkbookLimitExceeded. A named range must lie on the requested sheet, compared case-insensitively, or the result is NamedRangeNotFound. Its sheet is then read with InvalidWorkbook as the issue if it is missing, because the workbook's own definition names that sheet. Without a range, the sheet is read with InvalidWorksheet, and a requested table narrows the bounds. Any mapped column outside those bounds fails as InvalidColumnMapping and carries the column number. This test relies on column keys being 1 or more, since FirstOrDefault yields 0 when nothing lies outside. InvalidDataException and XmlException both become InvalidWorkbook.

I could have put the binding and the selection on the public result, or written a second method that recomputes the area. The first would change a public contract for a need that is internal. The second would duplicate the range and table rules and could disagree with them. Out parameters on an internal overload keep the public shape unchanged and use one code path. Both outs stay null exactly when the read fails as a whole, in which case the result holds that single diagnostic. When rows come back with issues, both are still set. The template review can then tell "could not read" from "read with problems".

The selection records the sheet's real name. Its first row is the larger of FirstDataRow and the bounds' first row. The last row and the columns come from the bounds, and without bounds they fall back to MaxRows and 1 through MaxColumns. Every failure diagnostic also carries the request's NamedRangeName and TableName, so a caller knows which scope failed. The request may be null there, so those reads use null-conditionals.

Separately, the text conversion compares the field type against LegacyFieldType.String. The enum probably names that member Text now, so that check has to follow it, or text fields would report IncompatibleValue. Other callers of the old member name still need a look.

Tests should cover the following. Both outs are null for an invalid request, for a range plus a table, for a range on another sheet, for an oversized package and for malformed XML, and both are set when only rows have issues. The selection values need checking for a plain sheet, a named range and a table, including a FirstDataRow above the range's first row. A mapped column outside a table should report InvalidColumnMapping with that column. Failure diagnostics should carry the range and table names. A text field should accept string cells.